The level select screen can be activated before its Start has run. On that first activation the world count and the progress image are not ready yet, so the last-world clamp and the progress display can go wrong or fail. They should be correct from the very first show.

The activation path (ReActive, going by the comment) reads the current world, sub-world and unlocked level. It then clamps a world that is past the last one to the last world's final section, index 4. That clamp depends on worldCount, and the icon and progress updates depend on the progress Image under subWorldIcon. Both are probably filled in only in Start. When ReActive runs first, the clamp probably works against a default count, and the progress image is probably null.

I could skip all of this work until hasStart is set, but then the first show would display stale icons and progress. Instead I read worldCount from GameLib's word lib and find the "progress" child on subWorldIcon at the top of the activation. That lookup is cheap, and it needs only subWorldIcon to be wired and the child to exist. Start may still set the same fields; reading them twice does no harm, but I should check it. Repositioning still needs the scroll height, which is only known after Start, so the hasStart guard stays and its comment now names only the scroll height. A test should activate the screen before Start with the current world beyond the last one. It should then check that the section clamps to index 4 and that the progress image updates without a null error.